The cross-promo video test does not reliably check that showing a promo video keeps the game that was picked. Showing the video triggers the next promo request, and if that request picks a different game, the playing video could be changed without any failure. The test should force that case on every run.

The test reads the available promo's name and link from `CrossPromotion.availableMeta`, then calls `ShowCrossPromoVideoAvailable` and checks the dialog and the `G_Impression` count. Showing probably also kicks off the next promo request, which appears to choose between two games with `UnityEngine.Random.Range(0, 2)`. Whether that next pick equals or differs from the current game depends on the random state, so a bug where the new availability overwrites the playing video's meta would only show up some of the time.

I want the next pick to always be the other game, so I set `other` to 1 when the current name is "Space Run" and 0 otherwise. Then I search seeds 0 to 999 for the first one where `Random.Range(0, 2)` gives `other` and seed with it just before the show call. This is steadier than a hard-coded seed, since it does not depend on a known Unity output. It only works if the next request makes exactly one such draw first, and it needs `System.Linq` in scope, which still needs a look. The later assertions should then confirm the video keeps the original name and link.